Several helpers in the crack-width calculator assign a result to a local variable and return it on the next line. The pattern is repeated across the engineering check code. It adds noise without adding meaning. The code should read more directly, and every computed value must stay exactly the same.

In the crack-width calculator, the strain helper takes the larger of `raw` and the Eq 7.10 floor, 0.6·|σs|/Es. It stores that in `eps` and returns it. `delta_simpl` computes M·L²/(8·EI) into `delta_` and returns it. Neither local has a clearer name than the expression it holds, and nothing else reads them, so I return each expression directly. The same cleanup is going into the detailing checker, the shear engine, the prestress loss calculator and the stirrup panel derivations, so this file should match them.

The change is purely syntactic. The operand order and the `Math.Max` and `Math.Abs` calls stay as they are, so results stay bit-identical. `kfl` and `hc_eff` I leave alone. The existing tests for the strain floor case and for the simplified deflection should pass unchanged. One worth keeping pins a value at the floor, for example σs = 250 MPa with Es = 200000 MPa giving 0.00075 when `raw` is below that.